In HealthScript, the local variable that holds each freshly instantiated heart is called `heartsactives`, in both the full-heart loop and the temporary-heart loop. The name is unclear and suggests a collection of active hearts when it holds a single new one. Rename it so the loops read plainly. This is a readability change only; heart spawning and layout behaviour must not change.

Two loops in HealthScript each instantiate a prefab and keep the result in a local named `heartsactives`. The first loop clones `heart` once per point of `health` and also places a `heartBroken` one unit deeper in z. The second clones `heartTemp` for each temporary heart beyond `numbOfTempHeart`. Each loop then moves `transform.localPosition` for the next heart and adds the clone to `AllHearts` or `AllHeartsTemp`. The old name is unclear. It reads like a plural flag or a list, but it holds one GameObject and exists only for that iteration. I'm renaming it to `newHeart`, which says what it holds: the heart just created.

The local is scoped to each loop body, so the rename can't collide with anything and can't leak into other files. The lists `AllHearts` and `AllHeartsTemp` may be used elsewhere, so I'm leaving them alone. The broken-heart instance isn't stored in either list, and I'm leaving that as it is too. Nothing about positions, the `% 5 == 4` row wrap, or instantiation order changes. A test that counts the hearts in both lists, and checks their positions before and after for a given `health` and `healthTemp`, would confirm the layout is unchanged. Compiling cleanly is the main check.